In the line-diff code, the dictionary built from the left-hand lines is called countA, but it does not hold counts. It holds each line's only index, or -1 if the line repeats. The misleading name makes the unique-line matching harder to read and easy to misuse. It should be named for what it stores, with behaviour unchanged.

The method builds two dictionaries over the ranges a[aStart..aEnd) and b[bStart..bEnd). Each maps a line to its index, or to -1 when the line appears more than once. The right-hand one is already called positionB, but the left-hand one is countA. Someone reading the pairing condition, countA[a[i]] == i, could take it as a comparison between a count and an index, when it actually checks that a[i] is unique on the left. Renaming it to positionA makes the two maps symmetric and lets the existing comments about -1 and matching index i read correctly.

I could instead change the map to store real counts, but that would lose the index the check relies on. So the fix is a pure rename of the declaration, the fill loop and the condition. No logic changes, so the existing diff tests should pass unchanged. A test worth keeping covers a line repeated on the left that is unique on the right and must not be paired.